The test project carries a batch of tests that we no longer want to keep. In this file, two end-to-end tests over loopback TCP are in question. One checks that EthCommMgr sends bytes to a listener and raises a reply as RxMsg. The other checks that Sender frames a NETv2 NAME request and that the answer reaches the transport's receive queue without a timeout. Both rely on real sockets, polling loops and long sleeps, so they make the suite slower and depend on timing. They should be dropped. The rest of the suite must still build and pass.

Today both tests open a TcpListener and accept a client. The first builds an EthCommMgr on the loopback address with IpProtocol.Tcp and sends a three-byte PhyMsg. It reads the bytes back from the stream, writes two bytes the other way, and waits up to 5000 ms for RxMsg. The second opens a TcpNetv2Transport, sends a NAME command through a Sender, and decodes the request from the stream. It then writes an encoded NETv2 acknowledgement and polls RxMsgQueue[0] up to 500 times with 10 ms sleeps. Finally it sleeps three times RespTimeout to confirm that neither Timeout nor TimeoutCount moved.

The cost sits in that final sleep, in the fixed waits, and in the real socket work. These tests sit next to the faster, unit-style tests in the suite. Their results also depend on machine load. This is part of a wider cleanup: other test files are losing tests at the same time, such as the NETv21 autostatus frame test, the remote scan read-back, the receiver status decoding, and the TV channel lookups. The goal is a smaller suite, not a change in behaviour.

I could try to make the two tests cheaper by shortening the sleep, or by faking the transport and keeping the assertions. But the point of both tests is the real socket path. A faked version would mostly repeat what the capturing-transport tests in the other files already do. Deleting them outright keeps the suite honest about what it covers.

Removing them has knock-on effects. CommMgr_HigherPriorityQueueIsSentFirst stays and still uses StartListener, and probably PortOf. I still need to check whether ReadAtLeast, ReadFrames and TcpConnData have any callers left. If they don't, they become dead helpers. The same goes for usings such as System.Threading and System.Linq. Interlocked and Single were used here, though other tests in the file may still need them. In one of the other files, the Norberio.Common.Exceptions using goes away because no exception type from it is referenced any more, and I should apply the same care here. The finally blocks that close the transport and stop the listener leave with their tests. The remaining test's own cleanup is untouched.

No new test is needed for this change itself. What matters is that the project still compiles with no unused-helper warnings treated as errors. The surviving tests, especially the priority-queue one that shares the listener helpers, must still pass on their own without the deleted tests having run first.